The tests for MIB handling do not cover what gets resolved only after a whole module has been read. A module can refer forward to a type defined further down, augment a table from another module, or place nodes under a named root like iso. Today nothing checks that such references end up resolved, so a regression there would go unnoticed. I want tests that load a module built around these cases and check the resolved results: range limits, AUGMENTS and index inheritance, building bindings, lookup by OID, and display-hint formatting. Dotted-name lookup from a wrong root should also be covered.

The existing tests check name-to-OID lookup, including full dotted paths from iso and a label that does not exist. They never check a path that starts from the wrong root. Adding "ccitt.iso.org" and expecting getSnmpOID to return null pins down that lookup walks the tree from real roots and does not just match trailing labels. The module tests cover parse failures and custom labels, but none cover definitions that are only resolved once the whole file has been read.

I plan a small test MIB whose data probably sits beside the other test MIBs. An object uses a textual convention that is defined later in the file with a range up to 9. The syntax seen through getMibNode("zxLaterValue") should report a getMax of 9, and createVariable("10") should throw SnmpException, which proves the range was applied and not just parsed. A table entry AUGMENTS ifEntry. Its column zxIfExtCount should give a parent whose getAugments label is ifEntry, and getIndexes should return ifIndex through inheritance. Whether Mibs.Ops already has IF-MIB at hand, or loads it as a dependency, still needs a look.

The same column then goes through createVariableBinding with instance "7" and value "3". The resulting ObjectID should end in .1.1.7 under enterprise 99989, which shows the inherited index is used to build the instance. A node under 99988, defined through the iso path, should be found by module.getMibNode on its numeric OID. Finally, with enableDisplayHint(true), an SnmpInt of 1234 on that column should print as plain "1234", so a syntax without a hint is left unformatted.